When a new article is entered with a barcode that another article already uses, leaving the barcode field accepts it silently, because an empty 原条形码 is read as "this barcode is mine". Duplicates should be caught for new articles. Editing an existing article should still accept its own barcode.

On Leave of 条形码, the code queries 商品信息 for the typed barcode. With no row found, it stores the text in 原条形码 so a repeat Leave returns early. If a row is found and 原条形码 is empty, it also takes the barcode as its own. That covers a record being edited whose original barcode was never filled in, since the match is probably itself. A new article also starts with an empty 原条形码, though, so any barcode it finds, which must belong to someone else, is quietly accepted and the duplicate branch never runs.

The least invasive fix is to gate that fallback on Editting. New articles then fall through to the existing duplicate handling, and edits keep today's behaviour. I still need to check that Editting is reliably set before Leave can fire. A test should cover three cases: a new article with an existing barcode is rejected, editing an article with its own barcode passes, and an unused barcode passes.